The shop tests can open the menu scene and list cards, but they cannot exercise buying, the item details popup or the inventory list. The test scene's shop window holds only the card panel and the selection markers. Showing an item's details, clicking a card to buy it, or loading the owned-items list has nothing in the scene to write into or read from. The menu scene should carry the rest of the shop window, wired the way the shop scripts expect, so tests can check buying end to end: the balance drops, a change label appears, and an inventory row appears.

Right now `Scenes.Menu` builds the shop as `window_shop` with a `shop_info` block of `selected` images, a `Shop/Panel` for cards, and three card templates from `ShopCard`. Nothing else of the shop exists. The cards' `inventory_item` has a `popup` field that is never set. There is no `Inventory` list for owned items, no `Coins/balance` label, no `change` labels for money deltas, and none of the sell, repair or confirm windows. Whatever `show_item_popup_info` and `this_btn_clicked` touch beyond the database probably fails or writes nowhere.

I want a test that opens the shop in weapon mode, asks the second card to show its popup, and checks the weapon param and name texts. It then clicks the card and expects the balance in the database to drop to 55. It also expects the last child of `change` to read "-45", `Coins/balance` to read "55", and after a frame one row under `Inventory/Panel`. So the scene has to supply each of those paths. It also has to supply the objects that the scripts reach through serialized fields and not by name.

I'll put this in a separate static `ShopWindow(GameObject shop)` that builds the whole remainder and returns the popup. I could inline it in `Menu`, but `Menu` is already long, and `ShopCard` sets the precedent of a helper per piece. I return the popup because the card templates need a reference to it; the inventory row prefab gets its reference inside the helper. The call sits after `Shop/Panel` is made and before the cards are created. After `ShopCard` runs, I assign `popup` on all three templates.

Some details matter. The popup needs `param` with `weapon`, `helmet`, `shield` and `price` children, each with a `num` Text and a CanvasRenderer, plus `name` and `text`. The inventory row is a prefab via `Host.Prefab`, tagged `inv_item_in_menu`, with `pic` and `health` children and its own `inventory_btn_click.popup`. `inventory_menu` gets `punkt` as that row and `inv_info` as a `no_items` Text. The top `Coins/balance` carries `Get_player_params_for_GUI` with `type_of_param` set to "balance_mm" so it tracks the balance. The `change` children, `Text_Red_Example` and `Text_Green_Example` with a nested Text, are examples that probably get cloned per transaction. I disable their Text and `GUI_cash_info` components so the examples themselves neither show nor animate. The test reads the last child, which is why the clones have to land under `change`.

The sell and repair windows come along because the same scripts probably look them up when the inventory loads or a row is clicked. `confirm` gets `btn_sell` with `sell_fix_script`, `btn_fix`, its own `Coins/balance`, and a `Slider` with `maxValue` 100. The slider carries `fix_new_sost_price`, and its `cur_sost`, `new_sost` and `price` fields point at the matching Texts. `confirm_sell_all` gets `btn_sell_all` with `sell_fix_script` and another `Coins/balance`. Those two balances are plain Text. I still need to check which of these the scripts resolve by path and which by field, and whether anything in `Awake` needs more than this.

The test should pin the popup's param and name after `show_item_popup_info`. After the click it should pin the balance and the inventory table row (`2|weapon|1000`), the "-45" change label and the "55" coin label. After a step it should check a single inventory row and the cards' `interactable` updated to the new balance. That shows the screens reload after a purchase, not just the database.